The test comments for the inventory and mine tests carry leftover labels: a section letter such as "B:" at the top of each class, a range of "J" numbers, and a "J11:"-style prefix on every test's comment. These labels point to an outside numbering that nobody reading the tests can resolve. They add noise and will drift as tests are added or renamed. The comments should simply describe what each test checks, in plain sentences, with no section letters or J numbers. What each comment says about the tested behaviour must stay exactly the same.

Each test class opens with a header comment like "B: inventory, crafting and the furnace (J11–J16)". Each [Fact] has a comment that begins with a tag such as "J11:" or "J16:" and then describes the behaviour: drags that move, swap and stack, the long-press divider, throwing an item away after confirmation, tap and double-tap descriptions, crafting one or all, and the furnace baking while ore and coal last. MineTests follows the same pattern with J5 to J10. The descriptions themselves are useful. The tags refer to a numbering that lives outside the code, so a reader can't use them, and they tie the file to a scheme that will get out of step as tests change.

The fix is to drop the "B:" prefix and the parenthesised J range from each class header, and the "Jn:" prefix from each test comment. Where the text after a prefix started lowercase, I capitalise its first word so the sentence still reads properly, for example "Drags move to an empty slot…" and "A long press opens the divider…". Continuation lines stay as they are. I considered moving the numbers into test names or traits, but nothing in these files reads them. Keeping them anywhere would preserve the same dangling reference, so I remove them outright.

I need to watch for tags in the middle of a sentence, for the en dash in the header ranges, and for any tag on a continuation line. I also must not touch anything that looks similar but isn't a tag. For example, "A recipe ending in an ID ending in 0 (40/0/40)" describes real behaviour and stays. The same goes for the camera limits in MineTests, "x within ±8, y from 0 down to -36". The other test files probably carry the same labels, since the class headers point to a section B. I should search the whole test project for "// J" and for section-letter headers so none are left.

This only changes comments. The test names, assertions and helpers such as Inv, Hud and Item are untouched, so there is nothing new for a test to pin down. The check is that the test project still compiles and every test runs and passes as before, and that a search finds no leftover J-number tags.